On the order receipt form, saving a receipt records the voucher date and the cheque date by turning the picker value into a "dd/MM/yyyy" string and parsing it back. That result depends on the machine's regional date settings. On machines whose culture reads dates month-first, the dates come out wrong or fail to parse. Both dates should be stored as the chosen calendar day, with no time part, whatever the culture.

Right now VoucherDate__V_Date and ChqDate__V_ChqDate are set with DateTime.Parse(dtpX.Value.ToString("dd/MM/yyyy")). Formatting with an explicit pattern is fine, but DateTime.Parse reads the string with the current culture. Under an en-US style culture, 05/03/2024 comes back as May 3rd. A day above 12 in the first position throws a FormatException. The existing comment already says the round trip drops the time part, and that the result depends on culture.

A round trip is not needed at all: DateTimePicker.Value.Date gives the same date with the time at midnight and never goes through a string. I prefer that over keeping the string and adding ParseExact with InvariantCulture, because it is simpler and cannot fail. The Kind of the value probably stays as the picker gives it. I also update the comment. Tests should run under a month-first culture and a day-first culture. With a day of 13 or more they should check that both saved dates match the picked day and have no time part. With a day of 12 or less they should check that day and month are not swapped.